The UI tests have no easy way to write the drama and select scripts that the screens play. Each test has to hand-build long tab-separated lines with the right column positions, which is tedious and easy to get wrong. I want a compact way to describe a script line and write a script file, so that tests for playing, saving and loading stay short and readable.

Today the shared test helper module only has the UI helpers that start the program and wait on a condition. The new play and save/load tests need to put script files on disk before they press New Game or load a save. A drama line is a kind code followed by many tab-separated columns, and each field lives at a fixed column index, which the tests refer to through the clsDramaScriptFile constants (F.TXT, F.NAME and so on).

I'll add a small helper module. One function takes the kind plus pairs of field number and value, fills a fixed array of 56 columns, and joins it with tabs. A second helper writes the lines to a path with a trailing newline. Pairs keep a call site close to "field = value" without needing a builder class. Fields that are left out stay Nothing, and String.Join probably writes those as empty columns. A field index above 55 would throw, so the array may need to grow if the format ever gets wider. Select scripts use a different layout, so those tests join their own lines and only use the writer helper.